In the chapter tree's selection handler, the selected tree item is held in a local named `test`. The name reads like leftover debug code and says nothing about the value. Give it a name that says what it holds, so the handler is easier to read and maintain, with no change in behaviour.

Right now `tvChapterLevel_SelectedItemChanged` logs the message-queue code, casts `chapterUserControl.tvChapterLevel.SelectedItem` to a `TreeViewItem` and stores it in `test`. It returns early if that is null, then reads the item's `DataContext` as a `TeachingChapter`. The logic is fine; only the name misleads. I'm renaming it to `selectedItem`, which matches the property it comes from. I'm cleaning up other placeholder names like `temp` in the online-test code at the same time, so this keeps the naming consistent.

The null check, the `as` casts and the `chapter != null` branch stay exactly as they are. The local is used only inside this method: the declaration, the null check and the `DataContext` read. I rename those three uses together and nothing outside the method changes. Since behaviour is the same, no new test is needed. A build and a quick chapter selection in the tree to confirm the courseware list still updates is enough.